Images and icons converted by the XML helper come back broken. When a Base64 string or a byte array is turned into an Image, the resulting bitmap can fail later on save or draw, typically with a generic GDI+ error. In the other direction, the PNG and icon bytes or Base64 text produced from an Image or Icon often carry trailing zero bytes past the real data. That bloats the stored XML and gives round-trips that do not match. Conversions in both directions should yield usable images and exact data.

The two methods that build an image, DeserializeImage and the byte-array variant, each wrap a MemoryStream in a using block and construct a Bitmap inside it. The stream is disposed as soon as the constructor returns. GDI+ does not copy the data up front. It keeps reading from the source stream for the bitmap's whole life, so a later save, draw or frame access can hit a closed stream and fail with an opaque GDI+ error. The fix is to stop disposing the stream and pass a plain new MemoryStream(data) to the Bitmap. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector costs nothing, and it lives as long as the bitmap refers to it. I could copy into a fresh Bitmap and then dispose the stream, but that adds an extra decode and drops format metadata, so keeping the stream open is the simpler choice. I'll add a comment so nobody puts the using back. The existing wrapping behaviour stays as it is: DeserializeImage still rethrows everything as an Exception with the cause as the inner exception, and the bytes variant still lets errors through unwrapped.

The serializing side has a separate bug. The image-to-bytes, image-to-Base64, icon-to-Base64 and icon-to-bytes methods all use ms.GetBuffer(). That returns the whole internal buffer, which is usually larger than Length, so the output ends in zero padding. ToArray() returns exactly the bytes that were written, so all four switch to it.

Tests should check that a decoded image can still be saved and drawn after the method returns, and that the serialized PNG and icon output has exactly the stream's length with no trailing zeros. A round-trip of image to string and back should also reproduce the same bytes.